The service already has a per-folder "display pop-up" setting, and after each delivery from such a folder it tries to notify the desktop app over IPC. The desktop app never listens, so nothing ever appears and the setting does nothing. When the app is running, a delivery from a folder with the pop-up flag on should open a pop-up window in the app. It should list the source path, the destination path and the delivered files. Deliveries from folders without the flag should produce no pop-up. Users rely on this to see, without checking folders by hand, that files from important folders have been routed.

Today the main window, MainList, only opens its dialogs, and the entry point just runs it. Nothing in the app publishes the remote ClassFileInfo object that the service's SetChannel connects to. The service's notification therefore has no listener. I will give MainList a method that registers an IpcServerChannel with port name "processfmu" and marshals a single ClassFileInfo instance under "SellelorObject.rem". Those names have to match what the service's client side uses, and I still need to confirm them there. The ensureSecurity argument follows the service's choice: on only when the platform is Win32NT, so the channel still registers under mono. I publish one instance with RemotingServices.Marshal rather than registering a well-known type, because the form needs to subscribe to that specific object's OnTrance event.

OnTrance is raised on a remoting worker thread, so the handler must go through BeginInvoke before it touches any controls. BeginInvoke needs the form's handle. The entry point calls the method before Application.Run shows the form, so a delivery that lands in that gap could probably fail, and that is worth watching. By default a marshalled object is disconnected after five idle minutes. Setting LifetimeServices.LeaseTime to TimeSpan.Zero keeps it alive for the whole session. That setting is process-wide and must happen before Marshal. Registering the channel a second time would throw, so the method is meant to be called only once.

The pop-up is a plain Form holding a read-only, multiline, docked TextBox. Its lines are the source path, the destination path and then each file. The title and the two prefixes come from resmgr, so IDS_DELIVERY, IDS_DELIVERY_FROM and IDS_DELIVERY_TO need entries in the resources. The entry point has to construct MainList, start listening, and then run it. A test should set up two watched folders, one with DisplayPopup on, and run the real service. It should then assert three things: the quiet file still arrives, a pop-up shows the popup folder, the destination and "shown.txt", and "quiet.txt" appears in no pop-up.